The ExportRecordHeader constructors take an int called contentLength, but the value is really the maximum text length a column's content may have. Anyone reading a call site or using named arguments gets the wrong idea about what it limits. In the overload that takes only position, name, title, length, format, type and definitions, the definitions are the ones driven by the data, which the name "definitions" does not say. The parameters should be named for what they mean, the same way in every overload, so that calls read correctly. Behaviour must not change.

Every ExportRecordHeader overload that takes a length does the same thing with it: it chains to a shorter constructor and then assigns the int to ContentLength. The value caps the length of the column text, so "contentLength" reads as the length of content that already exists rather than a limit. I rename the parameter to maxTextLen in all five overloads that carry it, including the one with the odd line break before the int and the vordefiniert string. Naming it identically everywhere matters because named arguments take part in overload resolution. A caller writing maxTextLen: should be able to reach any of these overloads, not only some of them.

For the params array, I rename only the overload without the HeaderDatenHerkunft parameters. Its array becomes dataBasedDefinitions, and it passes that array to the shorter this(position, name, title, headerFormat, headerType, ...) call. The overloads that take headerDatenQuelle, and optionally headerDatenHerkunft or vordefiniert, keep "definitions". Their header source can be narrowed, so "data-based" would not describe their definitions as cleanly. The intent is that this one overload reads as the header whose definitions come from the imported data.

The ContentLength property keeps its name, because the goal is the call sites, not the property's public shape. Renaming the property would ripple through every reader of it, the new definition editor form probably among them. The bodies stay exactly the same. Each still sets ContentLength from the int. The overloads that take headerDatenQuelle still narrow it to HeaderDatenHerkunft.Importdaten unless HeaderType has the PreDefined flag. The ones that take headerDatenHerkunft still assign it directly. The vordefiniert handling and its comment are untouched.

Parameter names are not part of the compiled signature, so positional callers and already-built assemblies are unaffected. The risk is source callers that use named arguments. Any call writing contentLength: will stop compiling and needs maxTextLen: instead. A call writing definitions: against the short overload will now fail to match it. It may then fall through to an overload that still has a definitions parameter, and that overload's optional headerDatenQuelle would be set to its default. I need to search the project for named uses of both old names and update them, so that no call quietly binds to a different constructor than before. Positional params calls resolve exactly as they do today.

A test should construct headers through each overload using the named argument maxTextLen and assert that ContentLength equals the passed value. For the short overload it should pass dataBasedDefinitions by name and check the definitions arrive on the header. It should also confirm HeaderDatenQuelle is unchanged: Importdaten for a header without PreDefined, and the passed source when PreDefined is set. Mostly, though, the build itself proves the rename, once every named call site compiles against the new names.